When the plugin's constraint exception has to cross an application-domain border, it cannot be read back on the other side, so the real constraint error is lost. It should arrive intact, still naming the relation that failed, so the host can report it properly.

OKConstraintException has constructors for building it from the data, but none that rebuilds it from serialized state, and it does not write RelationName into that state. When the exception is marshalled across a domain border, reading it back probably fails, or the relation name is dropped. I am adding the protected serialization constructor and a GetObjectData override that store and restore RelationName through base. I still need to check whether the class carries the Serializable attribute.

I am deliberately leaving the columns out. DataColumn and DataRow objects belong to a live DataSet and are probably not worth carrying across, so the relation name is what the other side gets. As a result, a copy that has been read back has no columns, and CreateNeededParentRows and anything else that relies on them probably cannot work there. That needs a look. A test should round-trip the exception through a formatter and confirm that RelationName and the message survive.